The enum for the FSD protocol revision sent with the ATC add packet is called `DD`, a name that says nothing about what it is. Give it a descriptive name so that the connect code, the `AddAtc` packet and the tests read clearly. The serialized output must stay the same.

When connecting, the code sends a `ClientIdentification` and then an `AddAtc` built from a callsign formatted from the facility ICAO and the dialog's name, network ID, password and rating. The last argument is `DD.D`. `DD` is an enum with non-contiguous values (0, 9, 10, 100) that holds the protocol revision. From the name, nobody would guess it belongs to the packet's final field. I am renaming the type to `ProtocolRevision` and keeping the member names A through D and their values. That way `ProtocolRevision.D` still serializes as 100, and nothing on the wire changes.

The rename has to reach every use of the enum. That covers the `AddAtc` field and its constructor parameter, the call here, the enum's doc comment that mentions `default(DD)`, and the serialization test. Other references to `DD` probably exist elsewhere in the project and still need a search. The existing test asserting `#AAX:SERVER:Name:123:pw:4:100` is the right thing to keep. It pins down that revision D still serializes as 100 after the rename.